Under Mono, the rich text box in this form shows no text at all, even after text is typed or set. On Windows it works. The box should draw its text normally on Mono, as it does on Windows. Without that, the control is unusable there.

At construction, the control sets richTextBoxObject.Rtf to a fixed RTF document. The string ends with the closing brace, a CRLF, and then a NUL character. Windows' RichEdit ignores anything after the final brace. Mono's RichTextBox probably does not: it seems to read whatever follows the closing brace as text. The stray NUL then likely leaves the box in a state where it draws nothing. The simplest fix is to stop emitting the NUL, so nothing after the brace can be read as content. I could also strip the trailing CRLF. But whitespace there seems harmless, so I keep the string as it is otherwise and add a short comment so nobody puts a terminator back.

Alongside this, the find code relies on Windows' RichTextBox.Find selecting the match. Mono's Find does not do that, so the found range has to be selected explicitly with rtb.Select(index, FindWhat.Length).

A test on Mono should do two things. It should set text and confirm that it renders and reads back. It should also check that a Find highlights the match.